In HudManager's points update, both branches that move PointsToAppend into Points use a local just called `num`. The name doesn't say whether it is a one-point tick or the whole remaining balance. Give it a descriptive name so the counting logic reads clearly, with no change in behaviour.

The HUD update has two paths. In the first, when PointsToAppend is above zero, it moves exactly one point per call. It subtracts one from PointsToAppend, adds it to Points, refreshes pointsValueText, stores Points in HudManager.STATIC_POINTS and adds the same amount to ItemSpawnManager.ONE_LIFE_POINTS. The else-if path flushes the whole pending amount at once and clears PointsToAppend to zero. Both declare a local named `num`, so a reader has to check each declaration to tell the one-point tick from the full flush.

I'll call the first `step` and the second `remaining`. Both locals are block-scoped and only used inside their own branch, so the rename can't leak anywhere. The arithmetic, the order of the assignments and the static updates stay exactly as they are. The point is that `step` and `remaining` make the two updates of ONE_LIFE_POINTS visibly match what gets added to Points. Any test should only confirm that nothing changed. After one tick, Points goes up by one and PointsToAppend goes down by one. After a flush, the whole balance is transferred and PointsToAppend is zero. ONE_LIFE_POINTS and STATIC_POINTS track Points in both cases.